Exception classification in the data-access business layer is inconsistent. Server-connection failures, terminal lookups, add-on SaaS config reads and the generic system-error path each tag their InternalException with categories such as Connectivity or Database and with an ExceptionType of Exception. Other layers are moving to a smaller shared set of categories, and consumers that group, filter or report errors by category see mismatches. These handlers should report connection failures as an inability to reach the server and data-retrieval failures as data errors, both at error severity. Errors should then be categorised the same way across the product.

Every catch block in this class builds an InternalException through ExceptionHandler.Exception with empty strings for the detail fields, an InternalExceptionType, an ErrorCode and an ExceptionType. It logs the result with Log.Error against the current method. The connect paths (SER_CONNECT_FAILED), along with the handler that reports ErrorCode.SystemError, use InternalExceptionType.Connectivity. The terminal and add-on SaaS config paths (INP_GET_TERMINALS_FAILED, INP_GET_ADDON_SAAS_CONFIG_FAILED) use InternalExceptionType.Database. All of them pass ExceptionType.Exception.

The trouble is vocabulary. Sibling code is settling on a common set of categories. The registration code is moving from Network to UnableToAccessServer. Other business-access code is moving from NetworkError and DataParsingException to UnableToAccessServer and Data. Data-access classes are moving from Database to Data. The ExceptionType values API and SQLite are being replaced with ERROR, which some data-access handlers already pass. This file still uses the older names, so its errors land in different buckets from the rest of the system, and anything keyed on category treats them as something else.

I am keeping the same mapping other files use. Connection-oriented failures become InternalExceptionType.UnableToAccessServer, and that includes the SystemError handler, which currently uses Connectivity. Database-read failures become InternalExceptionType.Data, and every ExceptionType becomes ERROR. I am leaving the ErrorCode values alone: SER_CONNECT_FAILED, INP_GET_TERMINALS_FAILED, INP_GET_ADDON_SAAS_CONFIG_FAILED and SystemError keep their meaning. Only the category and severity fields change, so control flow, logging and what each method returns stay as they are. I could pick new per-method categories, but that would split the taxonomy again. Reusing the values the other layers adopt keeps one consistent scheme.

There are things to check before calling this done. I need to confirm that InternalExceptionType.UnableToAccessServer, InternalExceptionType.Data and ExceptionType.ERROR exist in the enums this file references. I also need to decide whether the old members (Connectivity, Database, Exception) are being removed. If they are, every remaining reference across the solution has to move too, or the build breaks. Any code that switches on these categories, such as UI message mapping, retry decisions or telemetry, probably needs a look as well. A branch that matched Connectivity would silently stop firing once the value becomes UnableToAccessServer.

A test should force each affected method into its catch path, for example with an unreachable server for the connect methods and a failing data source for the terminal and config lookups. It should then assert that the InternalException carries the expected ErrorCode together with the new InternalExceptionType and ExceptionType.ERROR. That pins down both the unchanged codes and the new categorisation.